The string-formatted error reporting used by the web UI model checks needs to be split from the plain error-reporting name, so that name can go to a newer way of reporting problems. Every existing check message must read and be located exactly as it does today.

The nanoflow call action's Check reports three errors through problems.AddError with a format string, two of them plus arguments, each chained to At(this). The first is for no nanoflow selected, which returns early. The second is for a missing nanoflow, which formats NanoflowId. The third is for parameter names that no longer match the mappings. The same pattern repeats across microflow, page, snippet, condition, layout and navigation checks. I am moving every such caller to LegacyAddError with the same format and arguments, which probably frees AddError for a different, more structured signature. A blind rename would miss the intent, and making each caller rewrite its messages now is too much churn.

In this file every message is a literal, so the arguments carry over as they are. The microflow settings check is different: it passes a caller-supplied requiredMessage, and I wrap it as "{0}" so braces in it are not read as format slots. The other call sites still need a look for the same case. Tests should confirm that the three nanoflow messages keep their text and stay attached to the action in each case.